When a diamond purchase in the store is interrupted mid-animation, stopping the gem flights and the diamond count does nothing: the gems keep flying and the count keeps ticking to the final value. Stopping should freeze both where they are, so callers can interrupt the reward effect.

Today the count animations start with StartCoroutine on an IEnumerator, but StopDaimNumAnim and StopCoinsNumAnim call StopCoroutine with the method name as a string. That string form only stops coroutines that were started by name, so nothing stops. StopDaimond and its coin counterpart call DOTween.Kill on the GameObject itself. The tweens are probably attached to the transform, so no tweens are killed. I'll keep the Coroutine handles that StartCoroutine returns and stop those, with null guards in case nothing was started. I'll kill tweens by daimond.transform and skip list entries that are already destroyed. Renaming the coroutines to string-started ones would also work, but it is more fragile and cannot pass the arguments cleanly.

Because IfShowNumAnim stays true until the coin coroutine finishes, StopCoinsNumAnim must reset it. Otherwise the flag stays stuck. The test buys diamonds again and stops both animations after 0.2 seconds. It then checks three things: the text stays the same after 3 more seconds, the text is not "500", and "mid" still has 20 children.